The station label code in the starmap is hard to follow. The local names in the label-placement block (vector, rha, right, p) say nothing about what they hold. The flag passed to the label-visibility check is called starFacing, but it is true when the label sits behind its star as seen from the camera, which suggests the opposite. There are also stray namespace imports. I want the names to say what they mean, the flag's meaning to match its name everywhere it is used, and unused imports gone. Label behaviour must not change.

When a station's label cursor changes, the code builds an upward offset from the star's compact flag and the orbit radius. It rotates that offset by the star's runtime rotation combined with the planet's orbit rotation (identity when there is no planet), adds the result to the star position, and passes the point to ClusterLabel.Setup. I will name these offset, orbitRotation, rotation and position.

The real source of confusion is the visibility flag. It is the dot product of the camera's forward vector with the vector from the star to the label, tested as greater than zero. That is true when the label lies farther along the view direction than the star, so the label is behind the star. NodeLabelState then greys the label when the flag is true. The name starFacing reads as the reverse. I will rename it to behindStar both at the call site and in the NodeLabelState parameter, so the two places agree. I am not inverting the logic, because the current result (greyed when behind, visible otherwise, hidden for a null star) is the intended behaviour. A dot product of exactly zero still counts as not behind.

The PelleRex.Starport.World import in this file is probably unused. The build will confirm that no World type is referenced here, and the same goes for the other files losing imports. The neighbouring patch files get similar renames and the shared deck grid step, but this file only needs the renames and the import removal. A test should pin NodeLabelState to return Hidden for a null star, Greyed for true and Visible for false, so the parameter rename cannot quietly flip the meaning.